Loom's helpers misbehave when called from background threads, which is exactly where they are used. Queuing a delayed main-thread action from a worker thread fails, because it reads the engine time off the main thread. Several callers of the async runner at once can exceed the thread limit. Any exception inside an async job vanishes without a trace. Once a Loom is disabled, a later request for the instance does not reliably give a working replacement. The helpers should work from any thread, respect the limit, report failures, and recover after being disabled.

`RunOnMainThread` with a positive delay computes the due time as `Time.time + delay` inside the lock. Unity's `Time.time` may only be read on the main thread, so this breaks when a network callback queues a delayed reply. My fix is to keep a `_time` field that the main thread refreshes in `Awake` and at the start of `Update`. The delayed path then adds the delay to that field. A worker sees a value up to a frame old, so a delayed action may come due slightly early. That seems acceptable for scaled delays, and pausing with `timeScale` 0 still holds them because `_time` stops advancing. Setting it in `Awake` covers calls made before the first `Update`.

In `RunAsync`, the check of `_numOfThreads` against `MaxThreads` and the later `Interlocked.Increment` are separate steps. Two callers can both pass the check and both increment, going over the limit. Wrapping the check in a lock would work, but letting the increment be the check is simpler. A caller increments, and if the result is above `MaxThreads` it decrements and sleeps before trying again. The counter may briefly read too high and make another caller back off a millisecond longer, but the number of running jobs can no longer pass the limit. The worker's `finally` still does the matching decrement.

The empty `catch (Exception)` in the pool job hides every failure, so I'll pass the exception to `Debug.LogException`. In `OnDisable` only `_current` is cleared, while `isInitialized` stays true. `Initialize` probably gates on that flag, so I'll reset it in the same guarded block so the next `Instance` call builds a fresh object. That still needs checking against `Initialize`.

`Instance` creates a GameObject, so its first call must happen on the main thread. The HTTP service queues replies to Loom from its callbacks, so it should call `Loom.GetInstance()` in its `Initialize`. Tests should cover three things: many threads calling `RunAsync` at once never run more than `MaxThreads` jobs together; a delayed action queued from a worker thread runs after roughly the delay without throwing; and a throwing job gets logged. A fourth test should confirm that disabling the current Loom and then asking for `Instance` yields a new one.